The account catalog summary message (the "Así se escribe cada ficha en el ABM…" text listing up to 40 rows) does not build because the seller field is probably no longer a string. It needs to compile again, showing the seller's value or "—" when there is none.

The catalog method builds one line per row for the first 40 rows: number, name, optional CUIT, then "vendedor" followed by f.Vendedor ?? "—", then the type. That null-coalescing type-checks when Vendedor is a string. The row's Vendedor is probably a nullable non-string type, most likely a numeric seller code. In that case the mix of that type and a string literal in ?? does not compile. No other file changes, so the row type probably already declares Vendedor this way and this expression never caught up.

The smallest fix is to convert before coalescing: f.Vendedor?.ToString() ?? "—". A null still shows the dash, and a value shows its default string form. I could instead change the DTO back to string, but other code probably depends on the current type, so I keep the fix local to the message. If the type is numeric, ToString uses the current culture, which is harmless for integer codes. A test should check that a row with a null seller prints "vendedor —" and that a row with a value prints that value.